The timing counters now take an identifier with each sample, so a slow sample can be traced to what caused it. The pond-ground and foreign-water timings here must still be recorded and must still build, even though they have no single source to name.

Two timing counters are fed here. Perf.PondGround gets groundSpent once per pass, and only when it is above zero. Perf.BodyForeign gets each body's spent ticks from reading other mods' water, and the same figure times Perf.MsPerTick also goes into p.ForeignMs. The counters' Add is changing elsewhere to take a second long argument, probably a key naming the zone or body a sample belongs to. I should check in Perf what that argument means and whether it has a "none" value.

groundSpent is summed over many zones, so no single key fits it. I pass -1L as a clear "no key" value. I don't invent a zone for it, because a made-up key would point later analysis at the wrong place. The foreign read sits inside a loop that knows its zone, so passing that zone would be possible. For now I keep it at -1L to match the other call. Perf's handling of -1L still needs a look to confirm it never treats it as a real zone. A test should check that both counters still collect their totals and that samples with no key never show up as a zone.